CreateAndAddController hands back a task for a child controller's result, but its handler stays subscribed to the controller's Finished event after the result arrives. The controller therefore keeps a reference to the completion source. The handler should be released once the result is delivered, so nothing lingers after the controller finishes.

Today CreateAndAddController creates a TaskCompletionSource and hooks a lambda onto controller.Finished inside the CreateAndStart callback, then returns source.Task. That lambda is never unhooked. If Finished fires more than once, TrySetResult quietly ignores the extra calls. Even so, the subscription and the completion source stay reachable from the controller for as long as it lives. Unsubscribing by hand is awkward in this spot because an anonymous lambda cannot remove itself without a named local.

I want a helper in Core.Utils: TaskUtils.FromEvent, which takes add and remove delegates and probably detaches the handler once the first value arrives. It can be reused for other events too. One point needs care. The task is now created inside the CreateAndStart callback, so returning it is only right if that callback runs synchronously before CreateAndStart returns. That needs confirming, or the method returns null. It also matters whether the controller can finish while still starting, before the subscription exists. A test should check that the task completes with the Finished result, that the handler is removed afterwards, and that the returned task is never null.